The relevance ("关联度") calculation in the report crashes when row 0 of the glzzxx table has an empty (database NULL) value in column 1 or column 2. An empty cell should be treated like zero, so the relevance comes out as 0 and the report still renders.

When rows is 0 and colnums is 1 or 2, the code checks columns 2 and 1 of row 0 in ds.Tables["glzzxx"]. If either is null or its text is "0", it sets column 3 to 0. Otherwise it goes on to a conversion that the existing comment says throws. A DBNull cell is not a C# null, and its ToString() is an empty string, not "0". So a database NULL gets past both tests and reaches the conversion, which fails.

The smallest fix is to add an explicit DBNull.Value comparison for each of the two cells, next to the null and "0" tests, so NULL falls into the same zero branch. I could instead wrap the conversion in a guard or treat every empty string as zero, but comparing to DBNull.Value states the intent exactly and leaves other values alone. I'll also update the comment.

A test should cover a NULL in column 1, a NULL in column 2, and both set to non-zero values. The first two should give 0 in column 3 and the third should still compute normally.